The security data service has no way to fetch or clear pending role approvals for a user, local agency or clinic. It also cannot list, save or delete the links between roles and staff training types. Screens that manage approvals and role training requirements need these operations exposed through the service contract.

The ISecurityDataService interface today covers user, role and clinic assignments, ending with DeleteAppUserAppRoleClinics. It has nothing for the approval records that sit before a role is assigned, and nothing for AppRoletoStaffTrainingType links. So the model classes cannot reach those tables through the service. I'm adding the operations as OperationContract members, following the existing Get/Save/Delete pattern.

For approvals, I'm using one query with three nullable filters: AppUserID, LocalAgencyID and ClinicID, each ignored when Nothing. Separate contract methods per filter would duplicate server code. The model class can wrap the single call in per-filter shared helpers. Deletion takes a list of IDs, like DeleteAppUserAppRoleClinics. It supports clearing approvals after they become assigned roles or are withdrawn.

For training-type links, I'm adding a plain get-all, Save returning the new ID, and Delete by ID. Filtering by role or training type can happen client-side. The ProxyService class implementing the interface has to forward all five calls. The server implementation probably needs these too, and I still need to check it.

Tests should pin down three things. Passing only one approval filter narrows the results correctly. Save returns an ID that Delete then removes. A deleted approval list no longer comes back from the query.